Reused wrappers handed out by the object pools keep the base-class handle from their previous life. Anything that goes through the base class then reads or writes the old native object, not the new one. Every pooled wrapper should fully point at the object it was handed, across all such wrapper classes.

Right now RONetEventDungeonsResult.GetFromPool, when the pool has an entry, only reassigns swigCPtr and swigCMemOwn. The doc comment even says the base class fields are not updated. SWIG wrappers keep a separate handle in each level of the hierarchy, so the RONetEvent part of a recycled object still holds whatever pointer it had before. Base-class methods and properties then act on a stale, possibly freed, native object. The fresh-construction path probably goes through the constructor, which does the upcast, so only the pooled path is wrong.

The fix is to compute the base pointer with the class's own SWIGUpcast on swigCPtr.Handle and assign it through a SetBaseHandle on the base. That mirrors what the constructor does, without reallocating. I'll update the comment too. The same omission exists in many other pooled wrappers (event args, AI nodes, state data), so each needs the same line with its own upcast. For multi-level hierarchies, SetBaseHandle probably has to propagate upward, and that still needs a look. A test should recycle a wrapper onto a second native object and check that a base-class accessor reflects the new object.